The AI40 journal screen's sort-order radio buttons still refer to the old names of the shared sort-order flags, which now go by different names in the business entity. The form has to follow the current names so the project builds again. The two groups must keep working exactly as before: occurrence/deal date versus import date, and ascending versus descending. Saved sort settings must still load into the right buttons.

This form tags each radio item with a SortOrderTypeFlags value. MultiRadioButtonOrderTarget has two items, occurrence and import date, and MultiRadioButtonOrderFrom has ascending and descending. The stored value is one combined flag. On load, the form splits it by masking out the other group's bits: the direction flags are cleared to get the target, and the target flags are cleared to get the direction. The code still uses Occur, Import, Ascending and Descending. The other condition-setting controls that share this enum are moving to JournalDate, InpDate, JournalNumber, Asc and Desc, so this file has to follow the same naming.

I am only renaming: DealDate and ImportDate for the targets, Asc and Desc for the direction. I am not adding aliases or local constants. Aliases would leave two names for the same bits, and the other callers are already moving to the single new set. The tag order still matches the ItemList order built in InitializeComponent, so the comment about that order stays true.

The masks need the matching rename too. If the setup and the masks disagree, the split breaks. The split also only works if the target members and the direction members occupy separate bits. I should confirm that on the enum instead of assuming it.

A test should combine each target with each direction, load the result, and check that both groups select the expected item. Any other AI40 code that still uses the old names probably needs a look as well.